The friends-party test for a 5v5 game ends by dumping its log to the console. It never checks that the party match actually starts. The test should fail clearly when the 5v5 match scene doesn't load after the invite flow, so that regressions in starting a party game get caught.

The friends test walks Bob through joining the party. It asserts that Bob logged LOADING_GAME, that his START_GAME room name matches PhotonNetwork.room.Name, and that the Game5v5HaveFriends stat is 1. Then it prints every log entry with Console.WriteLine, which looks like leftover debugging and proves nothing. The main menu's 5v5 button is also being rewired to go through MenuManager.Click_5v5 instead of calling the PanelSwitchNotifier directly, so the test should confirm the whole path still ends in an actual match. The MatchmakingTests are adjusted in the same spirit: they now press readyButton after play5v5, because the host's START is what launches the game.

I'll swap the log dump for an assertion. It uses the test base's Run helper to wait until SceneManager.GetActiveScene().name equals "Match5v5", with the message "the party match did not start". That means importing UnityEngine.SceneManagement. Checking the scene name pins down the user-visible outcome, not just log entries. Run probably polls with a timeout; I still need to confirm that its default is long enough for a networked scene load.